Several local variables in the background-work detector have names that say the wrong thing, and a reader following the logic gets misled. The System.Threading.Timer type is called "alarm". The type that declares an invoked method is also called "alarm". The receiver walked along a Quartz fluent chain is called "operand". None of these names describes what the variable actually holds. The same kind of misleading name shows up in other detectors and helpers across the project. I want these locals to have names that match their contents so the detection logic can be read and reviewed without second-guessing, and with no change in behaviour.

In BackgroundWorkDetector, the timer check pattern-matches an IObjectCreationOperation and binds its Type to "alarm". It then checks that the type sits in System.Threading and is named "Timer". In the invocation path, "alarm" is reused for method.ContainingType, where method is ReducedFrom or TargetMethod. That value feeds the namespace string and the Task.Delay test. In QuartzJob, the loop variable that steps through AccessDetector.Receiver is called "operand". The code is correct, but the names point the wrong way. "alarm" suggests a scheduling concept rather than a type symbol. Using the same name for two different things in one class makes it worse. "operand" hides the fact that the loop follows the receiver chain.

I rename them to timerType, declaringType and receiver. Those describe what each variable holds and match the comments around them. The comment already says extension calls are matched on their declaring static method, so declaringType fits. Nothing else changes: same conditions, same null-conditional accesses, same loop bounds. I considered inlining method.ContainingType at each use instead of renaming. A named local is still clearer, though, because it is used for both the namespace and the Name check.

The same kind of cleanup applies in the other files. In Conditions, "operation" becomes requestType and "absenceIsPossible" becomes wasBoolean. In AccessDetector, the names become type, root, argument/filterType and ownCheck. In OutlineWalker it becomes receiverType, in TypeRefs attribute, and in ProjectFragmentBuilder declaration. Each rename has to cover every use within its scope so the code still compiles. Because this is a rename only, there is no new behaviour to test. The existing detector tests should pass unchanged. If anything, a quick check that Timer, Task.Delay and Quartz job detection still produce the same fragments is enough.